When a defence slot on the HQ defence panel gets a new defence, the ammo cost entries from the previous defence stay and the new ones are added beside them, so the slot lists stale or duplicated costs. The slot should show only the costs of the defence assigned to it most recently.

Today UIHQDefencePanel.Assign releases the old building icon before it builds the new one. The cost entries in commodityPanel are never cleared, though. Each call adds that defence's costs as child elements, and they pile up. I want to clear the panel next to where the icon is released, so the costs share the icon's lifetime. The clearing should happen before the check against ModalBuildingDefenceDialogBase.attributeEmpty. That way, emptying a slot also drops its old costs. I'll guard on commodityPanel being null, since a slot may not have one wired up.

For the test, the feed's attributeTank_1 definition has no costs yet. It needs two entries, commodityGold:20 and commodityOil:5. The test sets up MenuController, a UIGame with a currency-amount prefab, and a slot with its own commodity panel and icon root. It assigns attributeTank_1 twice and asserts that the panel holds exactly two children, not four.